The V34-to-V66 edit-flag converter maps flag names that no longer match the members both enums now use. The edit-flag enums across the data object versions have been brought into line with a shared set of members, and the other converters (V55, V63, V66 and the V66 same-version one) are moving to that set together. This V34 mapping should move with them, so that every current V34 edit flag reaches the V66 flag of the same name. If it does not, the project will not build against the new enums, or a record's state will be lost on conversion.

Right now GetEditFlag in V34toV66.Common is one Select Case. It maps the V34 EEditFlag to the V66 member of the same name, and those cases are Added, None, Updated, Deleted, ForUpdate, UserCheck and CopyDelete. The comment above it says that any value without a case drops out of the Select, so the function returns the default value of the V66 enum. The enums on both sides now carry Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Except for Deleted, the names in this function no longer line up with that set. The sibling converters are being rewritten to the same seven names. Probably the old members are gone from the enum definitions, so this file would not compile. Where a name does still resolve, a value could silently fall through to the default.

I am keeping the same by-name mapping with one Case per member, not casting the underlying integer. The comment says the mapping is done by name, and the other converters do it the same way. A cast would tie correctness to both enums having the same numeric values, and I have not checked that they do. Deleted is the only member that carries over unchanged. None gets no case, so if V34 still has a None member, it still falls through to the V66 default. That default is whatever member has value zero, and I still need to confirm that this gives the right result. I also need to search the rest of the project for any remaining use of the old member names, such as Added, Updated, ForUpdate, UserCheck or CopyDelete, on either enum.

A test should run each of the seven V34 members through GetEditFlag and check that it comes back as the V66 member with the same name. It should also pin down what an unmapped value produces. Then if either enum gains a member later without a matching case, the default-value fallback will fail the test and not pass unnoticed.